When the particle system editor is opened for a custom workspace, it takes over the workspace tab itself instead of opening its own editor tab inside that workspace. The editor should open as a proper new tab in the given workspace, titled with the particle system's name.

Right now `editorTab` is `_workspace ?? m_ide.WindowManager.OpenDesktopTab(m_ParticleSystem.name, true)`. When a workspace is passed in, the workspace `TabItem` itself becomes `m_editorTab`. No tab is created, and the editor ends up bound to the container rather than to a child of it. The comment already describes the intent: open in the current workspace, or in the custom one. Only the null path does anything close to that. I'll have `OpenDesktopTab` run in both cases. When `_workspace` is set, I'll first call `m_ide.WindowManager.SetFocus(_workspace, true)`, so the new tab probably opens in that workspace. This avoids a separate code path for parenting tabs and reuses the normal tab creation, naming included. I still need to check exactly what the second argument of `SetFocus` does.

`ParticleSystem` is assigned before this point, so `m_ParticleSystem.name` is valid for the title in both cases. A test should open the editor with a custom workspace and check three things. The editor tab must be a different object from the workspace. It must sit inside that workspace and carry the particle system's name. Opening without a workspace must still create a desktop tab as before.